In Enmity7, the local flag that stores the result of IsPlayer() has a vague name, `istrue`. It says nothing about what it means, which makes the movement and attack logic hard to follow. It should get a descriptive name, with no change in behaviour.

Enmity7 keeps the result of IsPlayer() in a local bool called `istrue`. That local is then read in two places, to zero Speed and in the check `!istrue || Mathf.Abs(xx) < 0.3f` that resets Speed to DefSpeed and turns off the Attack animation, and it is set to false when hm.currentHealth drops to 0 or below. The name forces a reader to go back to the assignment to learn what it holds. The same cleanup is happening in the other enemy scripts, the controller and DamesManager, where names like `optimazier`, `hand` and `isLayer` are being replaced.

I'm renaming it to `isplayer` everywhere it appears in this method and touching nothing else. The first `if` still calls IsPlayer() directly rather than reading the local. Switching it to the local would be a behaviour question, so I'm leaving it alone here. No test is needed beyond checking that the script compiles and enemy behaviour is unchanged in play.